The chart-trader mouse handlers are hard to read and easy to break because the fields they use are named after things they don't hold. The flags and rectangles for the stop, target and entry badges have names about snapping, grids, clipping and panel dragging. The last mouse-preview point is stored in something called a drag start. The click position is stored as a "target". Please give these fields names that say what they hold, so each hit-test plainly reads as "is this badge drawn, and is the point inside it". Click, drag, hover and preview behaviour must stay exactly the same.

In the mouse handlers, each badge test pairs a boolean with a rectangle. IsDraggingPanel with ClipBounds guards the status-indicator click that calls ApplyPositionMarker. IsSnapEnabled with DragBounds selects ChartHitTarget.Compact and looks up working exit stop orders. IsGridVisible with SnapBounds selects ChartHitTarget.Normal and looks up exit target orders. The same three pairs decide whether the hover cursor becomes an Arrow. In the render code, these booleans are cleared at the start of every call and set only after their badge is drawn. From that I can read the real meaning: the stop, target and entry badge flags and their bounds. Nothing in the current names hints at that.

Two other names make things worse. The mouse-move preview throttle compares against Indicator.dragStartX and dragStartY. Those are really the last point passed to ShowClickPreview, not where a drag began. A separate capitalised DragStartX and DragStartY also exist in the render path, which sit a single character away from them. Then Indicator.targetX and targetY hold the mouse position during a click or drag. The render code has its own targetX for the profit-target badge's x coordinate, so a reader can easily confuse the two. I plan to rename these to lastPreviewX/lastPreviewY and dragX/dragY, and to rename the badge pairs to IsStopBadgeShown/StopBadgeBounds, IsTargetBadgeShown/TargetBadgeBounds and IsEntryBadgeShown/EntryBadgeBounds.

I'm choosing renames over restructuring, for example folding each flag-and-rect pair into one small type, for two reasons. The pattern "flag true and rect contains p" repeats in the click handler and the hover test, and it's clear once the names are right. And a rename keeps the change mechanical, so I can review it as behaviour-neutral. The render method's own comment already explains that the flags reset each frame, so an early return leaves no stale hit target. That contract holds whatever the names are.

The main risk is mixing up the mapping, because the old names don't line up with the badges in any obvious order. Snap goes with Drag, Grid with Snap, Clip with Dragging. I'll take the mapping from the render code, where each DrawLabelBox result is assigned. The stop badge must still lead to Compact and exit SLs, and the target badge to Normal and exit TPs. The entry check must still run before the stop and target checks, so the status click keeps priority over SL/PT drag. The preview throttle must still skip moves under one pixel on both axes, and still update the stored point only when it redraws. The initial value of lastPreviewX should probably stay the -1 that dragStartX had, so the first move always draws.

The rename spreads to other files. The field declarations change there, as do the render routine that clears and sets the badge flags and assigns the bounds, and any other reader of the old names. The build will catch a missed reference. It won't catch a right name on the wrong badge, so I'll check the render assignments by hand. While in those files, other opaque fields nearby are worth renaming in the same pass, such as the text formats and the position key string. Any other users of targetX/targetY and dragStartX/dragStartY also still need a look, so none is left with the old meaning.

Since behaviour shouldn't change, a test should pin down the existing outcomes. A press inside the stop badge gives Compact and picks the single exit SL when there is exactly one. A press inside the target badge gives Normal. A press inside the entry badge calls ApplyPositionMarker ahead of either. The cursor is Arrow over each badge only when its flag is set. A sub-pixel mouse move triggers no preview, and a move of a pixel or more does. A frame that returns early must leave all three flags false.